Two bugs appear on a second pass through the game. When Screen_Continue2 is declined with its close button and the next attempt ends in another offer, that offer does not start fresh: the bar and the screen's remembered choice carry over from the last one. Separately, restarting through MediatorProject while the pause screen is up reloads scene 0 with time still frozen, so the welcome screen is stuck. Each continue offer should start with a full bar and a fresh choice, and a project restart should always come back running. Pressing Escape on Screen_Continue3 should not dismiss the offer.

Screen_Continue2 keeps two pieces of state across uses. PressedClose records that the player declined, and the progress bar's rectTransform.sizeDelta shrinks as the countdown runs. Nothing restores either one when the screen opens again. After a decline, the next offer probably begins with a spent or partly spent bar and with PressedClose still true, so the new countdown and the video button act on the old decision. Separately, MediatorProject.RestartLevel just calls SceneManager.LoadScene(0). Pausing sets Time.timeScale to 0, and loading a scene does not reset it, so restarting from the pause screen lands on a frozen welcome screen.

For the continue screen, I reset the state when the screen opens rather than when it closes or in GamePlayReset. Opening is the one point every offer goes through, whether the last offer ended by the close button, the countdown or a video. I can't hard-code the full bar width, because the screen's layout owns that number. So I capture the bar's sizeDelta once in Init, before base.Init runs, and restore it in an Open override after base.Open, along with clearing PressedClose. For the restart, I set Time.timeScale to 1 before LoadScene, as the scene manager's own reload presumably does. Restoring it in the welcome screen instead would miss any other entry point into scene 0.

The existing tests need to change with this. ContinueScreen2_VideoContinuesForGood now declines the first Screen_Continue2 offer with "Close Button" and checks that SessionAttempts is 1. It then plays again, waits for the second offer, and checks that the bar's sizeDelta.x is back to 400 before tapping "Ads Video Button". Because that first attempt really ended, the closing assertion on SessionAttempts moves from 0 to 1. The rest is unchanged: one continue used, still Playing, and no Screen_Continue3.

ContinueScreen_DeclineOrCountdownEndsTheAttempt gains an Escape check. After Screen_Continue3 appears, the test waits briefly, presses Escape, and asserts that the screen is still shown. Only then does it wait out ProgressBarDuration and expect two attempts, the Idle state, and no incentivized ad shown. I haven't confirmed how Screen_Continue3 handles Escape today, so I still need to look at it. The test's job is to lock in that Escape is not treated as a decline. The total wait is now 1.2 seconds plus the duration, replacing the old duration plus one, so the countdown still has time to run out.

Mediators_ReloadTheScenes needs a paused game before the MediatorProject restart. It taps "Play Button", waits, taps "Pause Button", restarts, and asserts Time.timeScale is 1 along with the existing checks that managers and refs are new and Screen_Welcome is shown. Without the pause step, the test would pass even with the old code, since time was never frozen.